On a machine that has no macX interface settings yet, the default printer COM port ends up under a misspelled registry value name. The printer COM port setting then finds no default on first use. The default should be stored under the name the printer port setting actually reads, so a fresh install starts with port 1.

The static initialization writes the first-use defaults through MacXRegistryAccess.TrySetValue: PrinterType "Practical", the COM port as DWord 1, Adapter "KurTCPClient", MacXSystemName, TicketLayoutId 1, and others. The COM port default is written under "PinterComPort", which is missing an "r". The Configuration.PrinterComPort property probably reads "PrinterComPort", so the default lands in a value nothing reads. Fixing the key string is the direct cure. Keeping the typo and teaching the reader about it would only carry the mistake forward. Existing machines may already hold a stray "PinterComPort" value. Whether to clean that up or migrate it still needs a look, but it is harmless to leave.

A test should clear the Interface key, rerun the type initializer, and assert that "PrinterComPort" reads back as 1 along with the other defaults. A second test should set Configuration.PrinterComPort, read it back, and restore the original value afterwards.